VIP subscription progress is lost when the game restarts. A player who buys the VIP pack and claims its daily gems finds, after closing and reopening the game, that the shop no longer knows when the subscription began or how many days were already claimed. They can't go on claiming the following days correctly. The subscription's start date and claimed-day count should survive a save and a restart. Then a player who bought a day earlier can claim the second day's gems after relaunching, and the claimed count stays right.

ShopManager loads its catalogue from Settings/ShopItems, finds the VIP original-value item, and asks the store for product prices. It persists nothing. The VIP pack item holds startDate and collectedDays only in memory, so a restart resets them, and the daily-claim pop-up loses track of which day the player is on. The manager needs to join the save system the way other managers probably do: implement ISaveGameDataHandler and register with SaveGameSystem under a key. I'll use "Shop" and register during initialisation, right after the catalogue is parsed and VipPackShopItem exists. The exact point in the load order where SaveGameSystem calls back still needs a look.

For the payload I'll add a small ShopManagerSaveData class with a nullable DateTime VipStartDate, since an unbought subscription has no start date, and an int VipCollectedDays. It gets serialised with JsonConvert. I'd rather keep a dedicated save type than serialise the ShopItem itself. The item carries catalogue data that comes from settings and shouldn't be frozen into saves. A separate type also keeps the save format small and explicit. LoadSaveGameData writes both fields back onto VipPackShopItem. I'm ignoring versionNumber for now because this is the first version of the data. Whether an older save with no "Shop" entry simply skips the handler is worth confirming in SaveGameSystem.

The existing VIP shop test should be extended. After the first claim it moves the start date back one day, forces SaveGame(true), restarts and boots from the loading screen. Then it opens the shop tab, presses the action and claim buttons, and asserts that gems reach 200 and collectedDays is 2. That pins down both that the start date round-trips and that the claimed count is restored, not reset to zero.